The docked panel caption bar builds its height and its close and auto-hide buttons straight from the panel's raw settings. When the panel's effective appearance differs from those settings, the caption comes out wrong. It should follow the panel's effective caption height and button visibility.

When the caption layout is recalculated, this code reads m_parentPanel.PreferredCaptionHeight for the caption height. It only creates m_closeButton and m_autoHideButton if ShowCloseButton and ShowAutoHideButton are true. Those are plain settings. The panel probably has more context than this layout code, such as inherited defaults, its dock state, or whether the caption is shown at all. So the settings alone can disagree with what should be drawn. I would rather ask the panel for resolved answers through GetCaptionBarHeight(), IsCloseButtonVisible() and IsAutoHide() than copy that resolution logic here. That keeps the decision in one place.

The buttonWidth clamp when m_captionBounds.Height is above 18 stays as it is. The other changes are on the panel side, where those three methods have to exist. I still need to check that IsAutoHide() answers "should the auto-hide button appear" and not just "is the panel currently auto-hidden." A test should pin down the caption height and which buttons get created when a panel's own flags differ from its effective state.